The Vietnamese comments on the `InputAxis` class are unreadable. The note above the axis name strings and the XML doc summaries on `GetAxis`, `GetAxisDown`, `GetAxisUp`, `GetAxisName` and `SetAxisName` show as strings of symbols like "Ã¡" and "·ªán" instead of Vietnamese text. Because of this, IntelliSense tooltips and the source itself tell developers nothing about how each method behaves, for example that it only responds while the axis is held or released, not to press/release state. Please restore these comments to proper Vietnamese, and fix `InputProperty`'s `GetInputDown` and `GetInputUp` summaries the same way.

The logic in `InputAxis` is fine; only the comments are broken. The short comment above the static axis name fields and the five `<summary>` blocks were saved as UTF-8 and later read back as a single-byte legacy code page, then saved again. That turned every Vietnamese multi-byte character into two or three junk glyphs. The corruption comes in two styles. The field comment has "Ã¡" and "á»§", which looks like a Windows-1252 misreading. The summaries have "·ªá" and "ƒë", which looks like a Mac Roman misreading. So no single mechanical re-decode of the whole file is a clean fix. Each run has to be reversed according to its own style.

I could try running the file through an encoding converter. With two styles mixed in one file, that would likely fix one kind and garble the other further. Because only six comment lines are affected, I'd rather write each one out as correct Vietnamese by hand. Those lines are restored; every other line keeps its current content, with the whole file saved as UTF-8. This also keeps the `///` XML doc structure exactly as it is, so the tooltips keep showing up in the IDE.

The sentences need to read correctly: `GetAxis` and `GetAxisDown` describe working only while the axis is held, `GetAxisUp` describes working when the axis is released, `GetAxisName` returns the name so callers don't type it by hand, and `SetAxisName` is for people automating input setup. `InputProperty` has the same broken summaries on `GetInputDown` and `GetInputUp`, so I'll fix those too. Other scripts in the project probably went through the same round-trip, and I still need to look for runs like "Ã" or "·ª" in them. I also need to check that the editor and version control keep these files as UTF-8 from now on, or the same damage will come back.

There's no runtime behavior to test. What a check should confirm is that the touched files decode cleanly as UTF-8 and no longer contain those telltale sequences. A build should also confirm that the XML doc comments still parse.